Several test classes each carry their own copies of the same scaffolding: a private list of undo actions replayed in reverse on dispose, a helper that sets a config entry and restores it later, a "swing the equipped weapon and wait for the attack to finish" loop, a fresh-player factory, and a frame-stepping runner. The copies drift apart. The frame runners already step time differently. I want the UI tests to use one shared, uniform way to record cleanup and to perform a player attack, with no loss of what gets put back after each test, so fixes land in one place.

Right now the UI test class keeps a private `_restore` list of actions. The constructor records the player's original position before moving the player far away. Other entries come from unregistering registry entries, unequipping items, unregistering a food modifier, removing trophies that a test added, and hiding a tooltip. The local `Set<T>` for `ConfigEntry` values adds to the same list. `Dispose` removes added items, strips stat modifiers from `Source`, destroys spawned objects, and then replays `_restore` backwards before one final `StandIn.Frame()`. The attack helper equips the weapon, tops up stamina with `AddStamina(1000f)`, asserts that `StartAttack(null!, false)` succeeds, steps one frame, invokes the optional `landed` callback, and then steps frames until `InAttack()` is false.

The stat, player-stat-job and status-effect test classes each define their own `NewPlayer`, `Run` or `Food` helpers, and their `Run` helpers step time differently. The UI class duplicates the undo bookkeeping and the attack loop on top of that. The cause is simply that there is no shared place for these pieces. The test host that every class already starts through `PluginHost.Start()` is the obvious home for them.

I will keep the UI class's structure and swap its private parts for shared ones from the host, brought in with a `using static` import so call sites stay short. Every `_restore.Add` becomes `Undo.Add`. The reverse loop becomes `Restore()`. The attack body becomes `Strike(P, landed)`, and that helper has to keep the same order: stamina, asserted start, one frame, callback, then drain. `Set<T>` leaves this file. If a UI test still calls it, that call must resolve through the static import from the host. With no local `ConfigEntry` use left, the BepInEx configuration import goes too. I could have pulled the helpers into a base class instead, but the classes already depend on `PluginHost` and some have no constructor state to share. Static helpers plus `IDisposable` calling `Restore()` fit every class without changing inheritance.

Ordering is the main edge case. The undo list becomes process-wide static state rather than per instance. That is only sound because these classes share the "Plugin" collection and so probably run one at a time. `Restore` must replay in reverse and then clear the list, or actions from one test would run again in the next. Inside `Dispose` I keep the order: items removed, modifiers dropped, spawned objects destroyed, then `Restore()`, then a frame. The position undo is still recorded before the move in the constructor, so it runs last among this test's actions and the player ends up where it began.

Other classes need matching edits. `StatsTests` and `PlayerStatJobsTests` become `IDisposable` with `Dispose() => Restore()` and drop their own player and food factories. The try/finally blocks that destroyed the player go away, which means the shared `NewPlayer` has to record its own teardown. `StatusEffectTests` replaces `Run(x)` with `Frames(x, 0.1f)` so its step stays at 0.1. `PlayerStatJobsTests` stepped at 0.02, so its call sites need the step passed explicitly, and I need to check those once the helper exists.

For verification, the existing UI tests are the pin. The enemy-HUD tests depend on the player being moved and then put back. The compendium and registry tests depend on unregistration running at teardown, and the tooltip test depends on the hide call. A useful extra check is that the undo list is empty after `Restore()`, and that a second test in the collection starts with the player at its original position and with no leftover modifiers or equipped item.